Sorting a list view column of numbers or dates often falls back to plain text ordering when the column has only one or two odd entries, such as a blank or a heading-like value. A single bad cell should count once. Numeric or date ordering should only be dropped when more than two cells fail to parse. This must hold for both ascending and descending sorts, and in every sort routine that shares this logic.

At present, inside the comparison loop, the code parses `oldListValue` as a double on every comparison where it differs from `checkValue`. Each failure bumps `countOldDouble`, and once that goes above 2, `checkDouble` is switched off. The date check follows the same pattern with `DateTime.Parse`. An insertion-style loop compares one cell many times, so one non-numeric cell can trip the limit alone and turn numeric ordering off for the whole sort. The `checkValue` guard does not help, because it compares against a single value. So the fault is that failures are counted per comparison, not per cell.

I will probe each cell only once, at its first comparison (`i2 == 0`), and drop the `checkValue` condition. For the double check, the separator normalisation still runs on every comparison; only the parse itself is gated. The value probed is `oldListValue` when `ascending` and `newListValue` otherwise, because the cell being placed is probably held in the other variable when descending. The second routine around `oldValue`/`newValue` needs the same change. Its date check also still needs a look. The sibling files need matching edits, and the comment there should say "once per cell". A test should show that one or two bad cells still give numeric order in both directions, and that three give text order.